Numeric grid filters break when a column holds double or float values that are NaN, infinity or too large to be a decimal. Converting those values throws. Such cells should be treated as non-numeric so filtering keeps working for the rest of the rows.

ToDecimal in NeoGridFilterEngine handles double and float with a direct (decimal) cast. Its doc comment even admits that NaN, infinity or out-of-range values make that cast throw. A single odd cell can therefore blow up a whole filter pass. The integer cases cannot overflow decimal. The fix belongs in the floating-point branches. I want them to return null, the same "not a number" result the method already gives for null. Wrapping the whole switch in a catch would be broader than needed, so I'd rather route double and float through TryConvertDecimal. That helper presumably returns null when the value can't be represented. I still need to confirm it exists with the right overloads, or add it.

Float widens to double, so one double overload probably covers both cases. The doc comment must also change so it no longer says the cast throws. Tests should feed NaN, positive and negative infinity, and double.MaxValue, and expect null. They should also check that ordinary values like 1.5 still convert exactly as before.